Saving a level round from the camera editor writes target attributes (targetdefine.xml) and round physics data (levelphysicdefine.xml) through a block of inline code in the save routine. We want this two-part write in one reusable step, so every save path writes both tables the same way, with no change to what gets saved.

Right now, after the early return when mLevelData is null, the save routine builds a TargetData_Modify and initialises it with mTargetGroup. It loops over modifyTargets, writing each target's row under its own ID. Then it builds a PhysicLevelData_Modify, calls Init, and passes Modify the targets, mLevelID, CurRound() and the two rigid-body dictionaries built from mLevelData.openRigiBody and mLevelData.moveRigiBody. Only after that does it call ModifyLevelData(mLevelData). I want the target and physics writes behind a single call, ModifyLevelRoundData2Excel, that takes exactly those inputs. Other save paths can then reuse it instead of copying the block.

The helper has to keep the current behaviour. Target rows are still keyed by each target's own ID, target writing still comes before physics writing, and the target modifier is still initialised from mTargetGroup, which is not among the arguments. If a helper with this signature already exists in the class I reuse it; otherwise I add it beside ModifyLevelData. The null guard and the later ModifyLevelData call stay as they are. A test should save a round and check three things: each modified target's row sits under its ID, the physics row for this level and round holds both rigid-body sets, and leveldefine.xml is still updated afterwards.